A flying Silhouette photo just blinks out of existence when its lifetime ends, its weapon is destroyed, or its pierce is spent. In those cases it should be able to visibly burn away, and fall back to simply vanishing only when no burn-out ending applies, so the end of its flight reads clearly to the player.

Right now the per-frame update calls Vanish() at two exits. The first is when life drops to zero or below, or weapon goes null. The second is after the AreaHits.ForEach touch pass, once pierce reaches zero or below. Vanish removes the photo at once, so there is no chance for a dissolve or burn effect. I want a burn-out path that gets first say at both exits. It reports whether it took over, and Vanish runs only when it declines. Returning a bool lets the burn path decide when it cannot run, and that keeps the old instant removal as the fallback.

The weapon == null case matters most. Touch needs the weapon's damage and stats, so the burn path must not touch weapon, or it should decline there. The burn path also has to stop further flight and touches while it plays, and it has to cope with being asked again on a later frame. A test should check that a spent photo burns when eligible, still vanishes otherwise, and never hits anything after pierce is used up.